After shell startup, the store keys have nowhere to store to. No storer is registered for the HDD, DICOM server or other destinations, so pressing a store key finds nothing to hand the image to. Startup should wire these destinations up, and a startup test should guard against this happening again.

The startup test already checks that startup leaves working services behind. After ServiceManager comes up it asserts that the Language parameter reads "English" and that the "admin" user name is valid. It says nothing about StorerFactory. The print module's storers only register if something calls StorerFactory.RegisterStorerProvider, and startup doesn't do that today. So GetStorer for a destination probably comes back null, and the store keys quietly fail. I'm putting the registration into the startup code, next to the image storage setup, so the test bootstrap and the real application run the same path.

In the test I'm adding assertions, in the same test, that StorerFactory.GetStorer returns non-null for StoreDestinationEnum.HDD and for DICOMImageServer. The test file needs usings for Alsaren.Models.Base.ImageStorage and Alsaren.Modules.PrintModule.KeyAction. Checking those two destinations covers both a local target and a network target. Asserting every destination would tie the test to the full list, which could still change.